Writing a shorter payload over an existing cache file leaves stale trailing bytes from the older, longer contents. Bitmaps loaded from bytes or from files also stay tied to their source stream or file. Saved files should hold exactly the new data, and loaded images should not depend on their source.

The write helper opens the target with FileMode.OpenOrCreate and writes from offset 0. When the file already exists and is longer than the new byte array, the old tail remains and the file is corrupt. FileMode.Create truncates an existing file or creates a new one, which fixes this without a separate delete. The FileShare.Read argument and the behavior of returning false on failure are unaffected.

For images, GDI+ requires the source stream to stay open for the whole life of an image created with Image.FromStream. Casting that image to Bitmap keeps the dependency on the MemoryStream. For file-loaded images it probably keeps the file locked. I copy into a new Bitmap inside a using block and dispose the temporary image2 after copying it. A test should cover overwriting a longer file with shorter bytes and checking the length. It should also check that a loaded image stays usable once its stream is disposed.